The character-select messaging in EventListner encodes and decodes offset values (9000 for browsing, 10000 for a final pick) through needless temporary variables. Each one is declared, adjusted in place, then copied. The other game scripts are getting the same tidy-up. The encode/decode steps should read as one plain expression each, with no change to the values sent, the byte layout, or which sprite or pick is chosen.

Right now RecData casts the incoming float to int into a local, subtracts 9000 from it, and then indexes ch with it. SendData copies counter into a local, adds 9000, and assigns the result to a float before calling BitConverter.GetBytes. RecDataDone and SendDataDone do the same with 10000, and RecDataDone ends by storing the result in recIntEnemy. Every one of these is a single arithmetic step spread over several lines. I'll collapse each into one expression: (int)c-9000 and (int)c-10000 on receive, counter+9000 and counter+10000 on send. In the receive path the cast must bind before the subtraction, which it does, so behaviour is unchanged.

On the send side, counter+9000 is computed as int and converted to float only when it is assigned to num. That matches the old path, and small integers stay exact. I'll keep the comments about offset matching and byte order, and also the reliable-send note. An index outside ch still throws as before, and I'm deliberately not changing that. A test should check that every counter value round-trips to the same index through both the 9000 and the 10000 paths.